The vector editor control (GUIVector) keeps its per-value text boxes and delete buttons in native vectors whose type and helper names are opaque: GiVector, FdVector, GetGiVectorItem, FreeNodeHandleSlot. Nothing in those names says what the vectors hold, so the code is hard to read and a mix-up between the two vectors or their handle slots is easy to miss. The names should say that one vector holds text boxes and the other holds buttons. Behaviour must not change.

SetVector creates two native vectors with Module1.NewVector and casts them to std.GiVector* and std.FdVector*. GetElement reads a GCHandle out of a GiVector item and resolves it to a TextBox. GetDeleteButton gets a Button from an FdVector item. The delete path frees the slots with FreeGiHandleSlot and FreeNodeHandleSlot and then erases index from both vectors. The odd names carry no meaning. In particular, FreeNodeHandleSlot already takes a ButtonHandleSlot*, so its name does not match what it frees. I am renaming by content across the project. GiVector becomes TextBoxVector, FdVector becomes ButtonVector, and GiHandle becomes TextBoxHandleSlot. The item getters and slot-free helpers follow the same scheme. I am not adding wrappers or typedefs, because that would leave both names in use. Keeping the same struct sizes and pointer arithmetic keeps the 32-bit layout the same.

The field declarations and the GetVectors/GetButtons accessors in the GUIVector partial class have to move with this. So do the helper signatures in Module1, such as ClearTextBoxVector and the TextBoxHandleSlot copy, alloc and free functions. I still need to check that every caller of the old names has been updated. Only the names change, so the build is the main check. A test that is worth having adds a few values, deletes the middle one, and checks that GetValue and the remaining text boxes and buttons still line up by index.